Several library files refer to framework types such as Path, Array and FileInfo by their short names and rely on using directives to resolve them. Inside the Misc.* namespaces, those short names can bind to a same-named type or namespace under Misc before the using directives are consulted. The code may then fail to build, or quietly resolve to the wrong type. I want every such reference to resolve unambiguously to the framework type, with no change in what the code does at run time. In the stack-trace mapping code, that covers the map-file and disabled-file paths.

This diagnostics code builds file names with unqualified Path.ChangeExtension and Path.Combine. It builds the map-file name pattern with Path.ChangeExtension, and it trims frame file names with Path.GetFileName. All of this works only because a using directive for System.IO brings Path into scope. The code sits inside namespace Misc.Diagnostics, and C# searches the enclosing namespaces Misc.Diagnostics and Misc before it looks at file-level using directives. A Path declared under Misc would therefore win over System.IO.Path. The same file already shows this pattern with File. It calls File.FileName.Condition_WhiteSpace, which is Misc.File, and it has to write System.IO.File.Exists for the disabled-file check. I suspect Path needs the same treatment, probably because a Misc-level Path now exists or is about to.

I will fully qualify each use as System.IO.Path, which matches the existing System.IO.File.Exists style. A using alias inside the namespace would also work, but it hides the intent and has to be repeated per file. Renaming the Misc-side type would ripple further. The other files need the same sweep. Array becomes System.Array in the sorting, enum-listing, profiler, reflection and collection code, and FileInfo becomes System.IO.FileInfo in the sort helper. Any remaining short-name uses across the project still need a look.

Run-time behaviour must not change. The mapping file names, the Mapper*-style search pattern passed to DirectoryHelper.GetDirectoryFiles, and the Disabled file path should come out exactly as before. A test could pin the generated map-file path for a given version string, with its dots and spaces conditioned to underscores, and the disabled-file lookup. Beyond that, a clean build is the main check.